The Tesla100 polyphonic VC-minimum indicator adjustments use the wrong parent indicator and the wrong CROS/BiCROS role. As a result, the minimum-volume beep settings are tied to the general volume-control indicator instead of the VC minimum indicator, and a plain hearing aid is not recognised as a supported role. Both adjustments should attach to the VC-min indicator, apply to hearing-aid-only and BiCROS devices, and build against the current indicator and device-type names.

VolumeMinIndicatorLevelAdjustment currently sets PARENT_INDICATOR to IndicatorID.IndicatorVolumeControl. That is the generic volume-control indicator, not the minimum-volume one. Its applicable device types list is CrosBiCrosDeviceType.NotApplicable and Bicros. Elsewhere, the device-role switch now sets hearing-aid defaults on CrosBiCrosDeviceType.HearingAidOnly, and the indicator names are moving to the VC-prefixed set: VCMin, VCMax, VCIncrease and so on. I change the parent to IndicatorID.VCMin and replace NotApplicable with HearingAidOnly. Then the level adjustment follows the same indicator the rest of the code now uses for the VC minimum tone, and it shows up for a standard hearing aid.

The sibling VolumeMinIndicatorEnabledAdjustment needs the identical edit so enable and level stay paired on one indicator. The Tatra100.Public using is dropped in this file and its siblings, presumably because nothing from it is needed once the enum names are updated. I still need to confirm that before the build. A test should check that PARENT_INDICATOR resolves to VCMin, and that the supported types are exactly HearingAidOnly and Bicros. Receiver and transmitter roles should be excluded.